Project settings handling has three problems. Column layouts are read from the database only once per settings instance, so after project settings are cleared (for example, when switching projects) the layouts are never reloaded. Saving project settings fails whenever a project has no custom filters, which is a normal state. The workbook tab order lookup checks for duplicates against the wrong value, so valid entries can be skipped or a duplicate key can cause a failure. Settings should reload after a clear, save cleanly without filters, and build the tab order map correctly.

As it stands, mIsLoading starts true and only ever goes to false, and its doc comment admits this: column layouts come from the database at most once per instance and never again after ClearProjectSettings. ResetProjectSetting nulls the cached values so they reload lazily and empties the column lists, but it leaves mIsLoading alone. So after a reset the column lists are empty and are probably never filled again. The fix is to set mIsLoading back to true inside ResetProjectSetting, next to the other resets, so that the next access reads the layouts again. I could add a separate reload call in ClearProjectSettings instead. Putting it in the reset keeps one place where "this cache is stale" is decided, and it matches the lazy-reload pattern the other fields already use. Both doc comments need rewording to describe the new behaviour.

SaveFilter returns false when CustomFilterList is null. SaveProjectSettings chains its saves with ||, stopping at the first one that fails, so a project with no custom filters makes the whole save report failure and skips every setting after the filter step. Having no filters is not an error, so in that case SaveFilter should return true and write nothing. The summary on SaveProjectSettings says the opposite today and has to be corrected. I still need to check whether any caller relied on the false result to detect a missing filter list. That seems unlikely.

In the tab order loop, the duplicate guard calls ContainsKey(tabIndex), but the dictionary is keyed by the ID, and Add uses key. The guard therefore compares an index value against ID keys. Depending on the data, that can skip a legitimate entry or let Add throw on a repeated ID. The guard should test ContainsKey(key). Resetting tabIndex to 0 for each ID stays as it is.

Tests should cover these cases. After ClearProjectSettings, the column layouts are read from the database again on the next access. SaveProjectSettings succeeds when there are no custom filters and still writes the later settings. A tab order whose index happens to equal some other ID still gets added, and a repeated ID is added only once without an exception.